When the KN response carries a result whose status is not 200 and its entries list is null or empty, the status check still reads the first entry. This throws and ends the whole run. Such a response should count as a failure so the row stays pending and the run goes on.

Right now `model.ResultMessage` is taken from `kNResult.result.message` whenever a result exists, and then the success test is `kNResult.result?.status == 200 || kNResult.entries[0].status == 1`. When result is present with a non-200 status, the right side runs and indexes `entries[0]` without any check. A null or empty list throws there, and the outer catch ends the whole batch instead of just this message. I guard only that index: `kNResult.entries?.Count > 0 && kNResult.entries[0].status == 1`. Because `&&` binds tighter than `||`, a 200 result still short-circuits to success. A null list makes the lifted comparison false, so the row falls into the failure path and keeps status "0" to be tried again.

The `ResultMessage` line still reads `entries[0].statustext` when result is null, so a response with neither a result nor entries probably still throws. That needs a separate look. Tests should cover a non-200 result with null entries, the same with an empty list, a 200 result with no entries (success), and a non-200 result whose first entry has status 1.